Several methods in the Goldfish slot class use placeholder local names such as `num` and `num2`. This happens in the win-to-bet ratio checks that choose bangup sounds and end stingers, the reel spin duration, the search for the highest-paying payline symbol, and the payline advance. The names say nothing about what the values hold, so these methods are harder to read and review than the rest of the class. The locals should get descriptive names in the class's existing prefix style. Game behaviour, including sound choices, timings and payline cycling, must stay exactly as it is now.

Several methods in this class hold meaningful values in locals named `num` or `num2`. Two of them, the bangup selector and the end-stinger selector, divide `GetTotalWinAmount()` by `GetTotalBetAmount()` into a `long` and compare it against thresholds of 6, 12, 18 and 25. The spin-duration method starts a `float` at 250, returns 0 when `m_bDoingSkillStop` is set, and adds 1500 when `bDoingAnticipation` is set. The winning-symbol sound lookup tracks the highest `creditsWon` among payline wins in `num2`, starting at -1. `AdvanceWinningLines` stores the old `m_iCurrentWinningLineIndex` in `num` so it can tell afterwards whether the index moved.

None of this is wrong, but the names hide what each value means. The rest of the class already uses a type-prefix convention, with names like `iSymbolType`, `m_iCurrentWinningLineIndex` and `bDoingAnticipation`. A reader has to trace each `num` back to where it is assigned before a comparison like `num2 > 0` makes sense. The fix is a rename that follows the existing prefixes: `iRatio` for the two win-to-bet ratios, `fDuration` for the spin time, `iHighestCreditsWon` for the best payline credit, and `iPreviousLineIndex` for the saved index. I keep the `i` prefix on the `long` values because the class seems to use `i` for integer types generally rather than separating `long` from `int`. The bonus code in another file is getting the same kind of tidy-up, with its prize locals renamed, so this class should match.

I am deliberately not reshaping anything else. I could pull the repeated ratio calculation into a shared helper, or turn the band thresholds into named values. Either would change structure and invite behavioural questions. This pass is meant to be a pure rename, so that it can be reviewed by reading names alone. The declared types stay the same, `long` for the ratios and the credit tracker, `float` for the duration and `int` for the index, so no arithmetic or comparison changes meaning. The truncating integer division and the sentinel of -1 stay as they are.

The one real risk in a rename is a collision or a shadowed name. Each new name lives in its own method, so the two `iRatio` declarations cannot clash. I still need to check that none of the new names matches a field or a base-class member, where an unqualified use could quietly bind to the wrong thing. `iHighestCreditsWon` sits next to `iSymbolType` in the same scope and does not overlap with it. Every use of each local has to be renamed together: in the payline search that means the comparison, the assignment inside the loop, and the `> 0` check afterwards.

Because behaviour should not change, the existing explanatory comments still describe the code correctly and can stay untouched.

A test should pin down that behaviour around the boundaries. For bangup and stinger selection, it should use win amounts that give ratios of exactly 5, 6, 11, 12, 17, 18, 24 and 25, including a truncating case such as 59 on a bet of 10. The spin duration should come out as 250 normally, 1750 with anticipation, and 0 during a skill stop even when anticipation is also set. For the symbol sound, two paylines with equal credits should keep the first one found, and having no payline win should return null. For `AdvanceWinningLines`, a single winning line should set the shown-all flag without setting `m_bChangedPaylines`, while multiple lines should set the changed flag on every step.